Two helpers in the Soul module use vague local variable names that make them harder to read. In `GetAttrStr`, the string that collects the attribute lines is just called `str`. In the comparison method that orders soul entries by type, colour and level, the comparison outcome is called `flag`, which suggests a boolean even though it holds an int. Please give these locals names that say what they hold, so the code is easier to maintain. Behaviour, output text and sort order must stay exactly the same.

`GetAttrStr` walks a `Dictionary<PropertyConst, int>`. For each entry it adds a newline when the accumulator is already non-empty, then appends the result of `VoUtils.RoleAttrFormat`, and finally returns the joined text. The accumulator is named `str`, which says nothing about its content. I want to rename it to `attrText`, and I will change only the identifier. The emptiness check, the newline separator and every argument passed to `RoleAttrFormat` stay as they are.

The sort comparison looks up `SysSoul` records for `x.soulId` and `y.soulId`. It compares them in order: whether the type is 100, then colour, then type, then `lvl`, and each later step runs only when the earlier one gives 0. The running value is an int returned by `CompareTo`, yet it is named `flag`. That reads like a boolean and misleads anyone scanning the chained checks. I will call it `result`, which fits the usual comparer convention. I prefer renaming in place to restructuring the chain, for example into early returns. A rename keeps the comparison order and the descending direction (y compared against x) exactly as they are, with no risk of reordering.

Both variables are locals, so nothing outside these methods refers to them. No other file needs to change. A check should confirm that `GetAttrStr` produces identical text for empty, single-entry and multi-entry dictionaries. It should also confirm that sorting a mixed list of souls gives the same order as before, including ties on colour and type that fall through to level.